The status dispatch in the client's service-response handling switches on bare negative integers (-400, -300, -200, -100, -10) to decide which error callback fires: database, permission, user-already-exists, session or generic service error. Those magic numbers are hard to read and can silently drift from the status codes the service defines. The dispatch should be expressed in terms of the service's own named response statuses. Every callback must still fire for exactly the same codes as today.

Right now the switch compares the incoming status against literal values: -400 routes to _onDatabaseError, -300 to _onPermissionError, -200 to _onUserAlreadyExistsError, -100 to _onSessionError and -10 to _onServiceError. Each case calls PropertyNotifyBase.CallDispatcherDelegate with the same argument shape when the handler is set. The literals duplicate knowledge that probably already lives in MetaService.ResponseStatus. If that enum changes, this code would keep matching the old numbers without any warning. I want to replace each literal with a cast of the matching enum member: DatabaseError, PermissionError, UserAlreadyExistsError, SessionError and NotSupportedError. The cases stay int constants, so the switch type and the handler bodies do not change. The one I need to check is -10: its handler is the generic service error one, but the enum member I'd use is NotSupportedError. I still need to confirm that this member really has the value -10 in the enum. The same goes for the other four members.

The other option would be to switch on the enum type itself by casting the status once. That touches more code, though unknown values would reach the default branch the same way, so I'm keeping the int cases. The comments above each case still mention the numbers. They stay accurate as long as the enum values match, so I'm leaving them. A test should pin down that each numeric status still calls its same callback, and that an unrelated status triggers none of them.